After a successful sign-in, the Auth app goes to the main page but forgets who signed in. The user is never saved to the settings, and the app's dispatcher is not told about the sign-in. A sign-in should persist the current user and notify the dispatcher, and still end on the main page.

Today AuthAppEvent connects on start and resume and stops the dispatcher on sleep. Every other event falls through to the default branch, which navigates to the Main page. A sign-in event, whether AccountSignedIn from the login view model or SignIn, only causes that navigation. The login view model already sets auth.CurrentUser before it fires AccountSignedIn, so a handler can read the user at that point. Nothing here writes that user to the settings or calls the dispatcher's sign-in hook, so the sign-in is lost once the app restarts.

I'll inject ISettings and IAuthState into the constructor. Both sign-in cases will call settings.SignIn(auth.CurrentUser) and appDispatcher.OnSignIn(), then goto default. That keeps the existing Main-page navigation in one place and avoids copying it. The class summary needs updating to match. Because the constructor signature changes, the container registrations for ISettings and IAuthState probably need checking. If SignIn can ever fire before CurrentUser is set, that case is worth a look. A test should sign in with valid credentials and check that the user is kept in the settings and the app lands on the main page. It should also check that wrong credentials store nothing.